When the clock is synchronised in PC-time mode, the year written to the device is still read from the year text box. The other fields come from the PC clock. An empty, stale or non-numeric entry makes the PC-time sync write the wrong year, or throw. The year should come from the PC clock, the same way the other fields do, in every form that has this sync.

In the PC-time branch, the year value is built from Convert.ToInt16(TbSynchronizeYear.Text). It subtracts 2000 and packs the tens and units as BCD, so 2024 becomes 0x24. That value is then written to register 51 after the SetMaskValue(1, 1, 2) unlock. So PC mode quietly depends on the text box. Text that does not parse throws, and the catch below skips the remaining writes. A wrong entry gives a wrong year even though the user asked for PC time. I'll use System.DateTime.Now.Year in the same BCD formula, which leaves the register, the mask and the sleeps unchanged. The manual branch probably should keep reading the text box, so I won't touch it.

The same copied expression shows up in many forms, with different local variable names. Each form needs the same fix, and the comment that described the old behaviour has to change as well. As long as the PC clock year is 2000 or later, the remainder is never negative. A test should set the PC clock and check that register 51 gets the BCD year with the text box left empty.